Switching the ticket filter quickly in the conversation center's ticket tab can leave the list showing the wrong tickets. Rows from an earlier filter's request can still come back after the list has been cleared for the new filter, so they get mixed in with, or shown instead of, the current results. Only tickets for the currently selected filter should appear, no matter how fast the user switches filters. This applies to both portal and non-portal accounts.

Right now `LoadData` clears the entity set, either `ConversationsTicketViewPortals` or `ConversationsTicketViews` depending on `CurrentAccount.PortalUser`. It then starts a `domainContext.Load` for the query built from `SelectedTicketFilter` and attaches a `Completed` handler that selects the first row. Nothing keeps track of the load that is already in flight. If the filter changes before that earlier load finishes, the clear runs first, and then the old load completes and fills the set with rows for the filter the user has already left.

I'll keep the last `LoadOperation` in a field. At the start of `LoadData` I cancel it if it is still cancellable, checking `CanCancel` so that a load that has already completed or been cancelled is skipped. The cancel has to come before the clear, so nothing from the stale request lands after it. I could instead check inside `Completed` whether the filter still matches. I'd rather not, because by the time that handler runs the domain context has probably already merged the entities into the set, and the stale rows would show anyway.

Both branches have to assign the same field, because a user's portal status decides which branch runs. A cancelled operation probably still raises `Completed`. Its handler only selects index 0 when nothing is selected and rows exist, so that looks harmless, but it's worth confirming. A test should switch the filter twice while the first load is still pending and check that the grid ends up with only rows for the final filter.